The controllers that read application settings still refer to the settings holders (the utility settings, IRP settings and the PDF-merge helper) by their bare names. Those holders are now meant to be reached through the shared constants class, so the bare references are out of step with the rest of the project. The batch-process screen, which builds log, report and bad-XML folder paths and shows messages, needs to use the new access path. Its behaviour must not change: the same folders, file caps and error messages as today.

The batch-process controller builds every folder it lists from settings. It starts from the root output path in `UtilSettings.OutPutPath` and appends fixed segments such as "CviewDaily\\IRP\\" or "CviewBaseline\\INTRASTATE\\". It then appends the configured folder names (`LogFilesFolderName`, `XmlFileFolderName`, `XmlBadFileFolder`) and a trailing backslash. Some branches take a path straight from settings: `IrpSettings.VINAChecking` for VIN, `UtilSettings.BatchMailingRootPath` for BMA, and `IrpSettings.ClearingHouseUploadFilePath` when the button is "ViewUploadFile". The batch-mailing list is cut with `Take(UtilSettings.BathMailingViewReportsCount)`, and the "ENTBATCH3" message comes from `UtilSettings.ApplicationMessages`. Every one of these is a bare reference to a settings holder.

The goal is that these holders are reached as members of `Constants`, so `Constants.UtilSettings`, `Constants.IrpSettings` and `Constants.AppUtil`. The bare names probably no longer resolve the way this code expects, or are being retired. So every bare use in this file must be fully qualified. The same has to happen in the other controllers that use them, for example the reprint-letter, pending-list and admin-report controllers, which call `AppUrl`, `BLOCK_SIZE`, `ErrorMessages`, `MergeFilePath` and `mergePdfFiles`.

I could add a `using static` directive or a type alias at the top of each file. That would keep the bodies untouched. But an alias brings the old short names back, which defeats the point of routing access through one place. It could also clash with any other `UtilSettings` type that is still in scope. Writing `Constants.` at each call site is noisier, but the access path is plain to read, and the compiler will catch any reference I miss. A forwarding shim under the old names is another option, but it keeps two ways to reach the same values, so I'd rather not.

This has to be a purely mechanical rename, so nothing observable may change. The output root still has to end with a backslash, because folder names are joined with no separator. The CVIEW intrastate log and XML folders are still set only when `isAllowToGenerateT0028V3File` is true. The CVIEW_INTRASTATE folder is still set only when `CreateT0028FileForCviewIntrastate` is also true. The batch-mailing cap still keeps the first N files in the order they were added, before sorting, and a count of zero or less still leaves no files. The upload-file branch still appends a backslash to the clearing-house path, while the VIN and batch-mailing branches use their setting as is. I'll keep all of that exactly as it is and only change how each setting is reached.

Beyond this file, I need to check that no bare `UtilSettings`, `IrpSettings` or `AppUtil` references remain anywhere in the controllers. A project-wide search is more reliable than relying on the build alone, because a stray `using` could still let an old name compile against the wrong type. The second method in this file also builds `outPutPath` and the VIN report path from settings, and its "ENTBATCH3" message needs the same treatment.

A test should pin down the resolved paths for "CDL" and "CBL" with both flags on and with both off. It should also cover "VIN", "BMA" and the "ViewUploadFile" button, checking each value against the configured settings. For batch mailing, it should assert that the list is capped at `BathMailingViewReportsCount`, including the case where the count is zero. Finally, it should confirm that view-log and view-report requests with nothing selected still put the "ENTBATCH3" message into the model errors.